When an autostart entry is switched between "current user" and "all users", its type is changed before the shortcut file is moved. If the move fails or is skipped, the entry is left reporting the new type while its shortcut path and start user still describe the old location. Such an attempt should leave the entry as it was, so its state stays consistent with the file on disk.

Right now the method that changes the start user sets this.AutorunType to AllUsersAutorun or UserAutorun before it looks up the target folder. It does this because AutostartHelper.FolderPathOfItem needs the type to find the target folder. The shortcut is moved with File.Move only when the folder path and the file name are both non-empty. PathToShortcut and StartUser are updated only after that move. So if the move is skipped, or File.Move throws, the entry keeps its old path and start user but has the new type. As the existing comment says, that throw can happen when the source is missing or the target already exists. Later operations then look in the wrong folder for this entry.

My fix is to compute the new type in a local variable and pass that to FolderPathOfItem. I assign AutorunType only after File.Move succeeds, next to PathToShortcut and StartUser, so all three change together or not at all. I considered wrapping the move in a try/catch and restoring the type afterwards. I'm not doing that: it is more code, and it still briefly exposes a mixed state. The exception can still reach callers; the comments should say that the entry is left unchanged in that case. A test should make File.Move fail, for example by having the target file already exist. It should then check that AutorunType, PathToShortcut and StartUser all keep their old values. It should also check that when the folder path is empty, the type does not change.